When a tooth's side gap is adjusted, the tooth shifts the wrong amount in two cases. When the left side is the one being changed, the shift is proportioned from the left gap's distance to 0.5 instead of the opposite side's. For left 0.1, right 0.3 and delta 0.2 it moves about 0.133 instead of about 0.067. When closing the remaining gaps, it moves by the full requested delta instead of only what the gaps allow, and leaves small non-zero gaps behind. Tooth placement should follow the intended proportions exactly.

In the proportional branch, moveDelta is first computed from 0.5 - left, clamped at zero, divided by rest and scaled by delta. That is only right when the right side is being changed. When isChangeLeft is set, the share has to come from the other side, right. So I pick right or left by isChangeLeft in both the comparison and the numerator. I leave the zero fallback that recomputes from right as it is. The comment example becomes 0.2/0.6*0.2 ≈ 0.067.

In the gap-closing branch, maxDelta is Math.Max(-left - right, delta), which caps the move at the total available gap. The move itself, though, still multiplies by delta, so a delta larger than the gap drives the tooth too far. I scale by maxDelta instead. Afterwards left and right are recomputed as left - (left / maxDelta) * delta. That formula divides by maxDelta, leaves floating residue, and is only zero when delta equals maxDelta. Since this branch consumes the whole gap, both sides are closed by definition. I set them to exactly zero so the later overlap stage, which probably tests these values, receives the leftover delta - maxDelta cleanly.

Tests should cover left 0.1, right 0.3, curLeft 0.3 expecting about -0.067 on the left side. They should also cover a gap-closing case where delta exceeds the gap, checking that the move equals the gap share, both gaps end at exactly zero, and the remaining delta carries on.